The static field on Borland.Delphi.Units.System that holds the exception currently being handled is named `fao`. That name says nothing about its purpose, so every catch block that sets or clears it is hard to read. Rename it to `CurrentException` everywhere it is used, and keep behaviour the same.

In this file, the static constructor of TDb2SqlProcedureStatement and its Iterate override both catch an exception and box it as an object. They store it in Borland.Delphi.Units.System.fao and then set that field back to null. In the static constructor, the two assignments come one after the other, so the failure is swallowed. In Iterate, a new Exception is built from the class name plus " Iterate", the field is cleared, and the new exception is thrown. The only problem is the cryptic field name. I keep every assignment in its current position and order. That matters most in Iterate, where the clear must still happen before the throw.

This is a pure rename, so the declaration on the System unit has to change along with every reference. Other visitors, the Borland.Vcl list helper, and the parse-error handler that sets aopAbort all use this field. Renaming it only in some places would break the build. After the rename, I should search for any remaining `fao` references. A test should confirm that Iterate still throws the "... Iterate" exception and that the field is null afterwards.